On the inventory reports, picking a custom date range or a named date period has no visible effect on the results. A 1–12 March range still includes transactions from later in March. Both kinds of date selection should limit the printed report data to the chosen period.

The method builds the filter from comboDate. If the selected value is a custom date, it creates a Filter with enFilterType.DateRange and copies the dateBegin and dateEnd values into DateRangeBegin and DateRangeEnd. Otherwise it creates an enFilterType.DateMacro filter from DALROTIXDate.Search. The reports seem not to honour those two general filter types. They probably expect the report-specific enFilterType.ReportPeriod and ReportDateMacro instead, which would explain why the period is ignored. I still need to check how the report query reads each filter type. I will switch the types and keep the range and macro values as they are, rather than add a translation step in the reports. Choosing "All" should remain unrestricted.

Tests should drive the form with "Custom" and set dates such as 2024-03-01 to 2024-03-12. In the item list, invoice 1001's three Frame Kits should appear, and Rubber Foot sold should be 0, so the 18 March receipt is not counted. In sales by item detail, only Invoice 1001 should be listed for Frame Kit, not the 15 March credit memo.